The "Change License Information" page opens with its fields unconnected to the license application being edited. License number, license type and its description, category, type of business, business name, DBA name, priority, comments, and the licensee contact all come up blank and never save back. The page should load and edit the current license application's data. The license number and type description should be read-only. Type of business should offer Retail, Wholesale, Service and Manufacturing as choices.

Right now the page's initialization only sets HeaderTitle and hooks Page_Load. None of the edit boxes, the ddTypeOfBusiness dropdown or the HTML description control has a Bind path, so nothing moves between them and the license application object. There is also no field for the licensee contact. I plan to bind each control in that same setup routine using "LicenseApplication.…" paths. ebApNumber and ebApplTypeDesc get disabled because they are derived values. I'll also add a UserControlContainer, uccLicensee, hosting the ContactControlApplet bound to "LicenseApplication.Licensee.ContactKey". Declaring the bindings per control is simpler than copying values by hand in Page_Load, and it matches how the controls already expose Bind.

Other pieces have to move together with this. The type-of-business enum only has Undefined/None/Blank at 0, so it gains Retail=1 through Manufacturing=4. The dropdown items use those same names as both value and text, so the strings must match the enum member names exactly. The existing applet setup still binds to "BusinessLicense.Licensee.ContactKey" and has to change to the LicenseApplication root, or the two paths will disagree. The uccLicensee field also needs a matching control in the page markup. That probably lives in a file I still need to update. A test should load an application, check that each field shows its value, save a changed type of business and DBA name, and confirm that the read-only fields stay unchanged.